The HUD drawing code carries leftovers: it reads the viewport and builds a viewport-sized vector that nothing uses, and it casts a plain integer position to float by hand. This should be tidied so the drawing code stays easy to read without changing what appears on screen.

In the draw method I fetch `ScreenManager.GraphicsDevice.Viewport` into `viewport` and then build `viewportSize` from its width and height. Neither value feeds any later drawing, so both are dead weight and the compiler probably flags them. Only the font measurement of `LevelManager.SaveGameData.Score` is used, to centre the score text on x = 785, so that stays. I drop the two locals rather than find a use for them, because no layout here depends on the viewport size.

The progress marker's y argument, `(float)(25 + titleSafeArea.Top)`, has a cast that does no work. The sum is an integer and the `Vector2` constructor takes floats, so the conversion happens implicitly. The x value, the Lerp between 570 and 675 driven by `westScreenEdge() / DistanceToWin`, keeps its unclamped behaviour. Nothing should render differently, so a check only needs to confirm that the score and marker positions stay the same.